The activity service and the services around it name their local variables in ways that are hard to read or actively misleading. The full list of activities is held in a variable called `dac`. A new `ActivitySlopeGeometry` row is called `slopeActivityAsset`. The link rows removed when an entity is detached from an activity are called `slopeAsset`, `inventoryAsset`, `defectAsset` and so on, although none of them is an asset. Please give these variables descriptive names that match what they hold, so the link-handling code can be followed and reviewed safely. Behaviour must stay exactly the same.

The activities service does three things with these variables. It loads every activity with `_persistenceService.Activities.ToListAsync()` into `dac` and projects its ids so the link queries can filter on them. When it links a slope, it builds an `ActivitySlopeGeometry` in a variable named `slopeActivityAsset` and adds it. When it unlinks an entity, a switch over `EntityType` looks up the matching row in `ActivitySlopeGeometries`, `ActivityInventoryItems`, `ActivityInventorySets`, `ActivityConditionItems` or `ActivityConditionSets`. It stores that row in a variable ending in "Asset" and removes it if it is not null.

None of this is wrong at runtime, but the names work against the reader. `dac` is unclear. The "Asset" suffix suggests the code deletes geotechnical assets or inventory items, when it only deletes the join row between an activity and an entity. The same problem runs through the geotechnical asset service (`asgmrLink`, `sgLink`, `iiLink`), the document service (`sg`, `ii`, `ins`, `cos`) and the condition item service. There, a join result that yields condition items is called `inventoryItemsList` or `conditionItemActivityId`. I want to rename them all in one pass, so the same concept reads the same way everywhere.

The convention I'm settling on is this. A row in one of the activity link tables is a "Link": `slopeLink`, `inventoryLink`, `locationLink`, `conditionLink`, `defectLink`. A newly created row is named after its type, `activitySlopeGeometry`. Collections are named after what they contain, so `dac` becomes `activities`. For the Location and Defect cases I keep the domain words the switch already uses, not the table names `InventorySets` and `ConditionSets`, because the case labels are what a reader scans. I considered renaming the `EntityType` values or the persistence properties to match each other. That would ripple into other code and change far more than readability, so local variables are the only thing I touch.

The main risk in a rename like this is C# scoping. All sections of a single switch block share one declaration space. So `slopeLink`, `inventoryLink` and the others must not clash with each other, with a variable declared in another case, or with a local in the enclosing method. The slope-linking code near line 414 already has a `slopeLink` in scope, which it removes just before creating the new row. That is probably a different method from the unlinking switch, but I need to confirm it. The compiler will reject a clash, and I need to be sure I haven't silently shadowed anything instead. The same applies to `activities`: I have to check nothing else in that method already uses that name.

I also need to make sure each rename covers every use, so no stray reference to an old name is left behind. This matters most in the geotechnical asset service, where the condition set loop continues below the part I'm editing first. The document service comment about `FirstOrDefaultAsync` returning null and `VisibleId` being read from it still applies once the variables are renamed. I'm only renaming there, so that behaviour is untouched.

Since nothing functional changes, a clean build is the first check and the existing tests are the real guard. If coverage is thin, a test is worth having that links each entity type to an activity, then unlinks it and asserts the matching link row is gone. It should also assert that the other link tables and the entity itself are left intact. That pins down the behaviour the new names now describe.